The UI test helpers cannot tick a check box in a grid row, and they cannot find a control in the tool-options panel. Because of this, no test can drive the symbol legend tool: choose a custom selection, tick a library symbol, then place the legend with one click on the map.

The UserInput helper class can already send keys to a view form through Raise, and it has a private recursive AllControls walker. It has no way to act on a DataGridView inside the tool-options panel. The legend test has to select the "Eigene Auswahl aus allen Symbolen" radio button, get the symbol grid, and tick the Feuerlöscher row. Setting the cell value alone is probably not enough, because the tool likely reacts to OnCellContentClick. So Tick sets the value to true in column 0 and then raises OnCellContentClick with that column and row, the same way a real click would.

To find the panel's controls, I search Host.MainForm.ToolOptionsControl by text with AllControls, OfType and Single. Single fails loudly if the text matches no control or more than one. The grid has empty text, so the lookup by "" only works while it is the only DataGridView in the panel. The test then pins the row count at 10 and checks that the placed legend holds exactly the texts "Legende" and "Feuerlöscher".